Date fields such as LogDate come out wrong when the incoming text carries an offset or a trailing "Z". The value ends up as the server's local clock time but is labelled UTC, so it depends on where the server runs. Offset text should be converted to true UTC, while text without an offset should still be read as UTC and keep its clock value.

Right now LogDate is read with Convert.ToDateTime using the invariant format and then stamped with SpecifyKind(..., Utc). For plain text like "2020-01-01T10:00:00" that works: 10:00 stays 10:00 with Kind Utc. But when the text has an offset or "Z", Convert.ToDateTime first converts it to the server's local time. SpecifyKind then relabels that local clock value as UTC without shifting it, so the stored instant is off by the server's offset. The comment above the line also describes the old behaviour, so it needs rewording.

Calling ToUniversalTime after Convert.ToDateTime would fix offset text but would shift offset-less text by the local offset, which breaks the current "already UTC" rule. Instead I'll use DateTime.Parse with the invariant format and AssumeUniversal together with AdjustToUniversal. That keeps offset-less clock values, converts offset and "Z" text to UTC, and never uses the server zone. I'll keep the SpecifyKind wrapper so the field is explicitly Utc. Other readers in the Tendering entities use the same pattern for fields such as ApprovalDate, DueDate and ExpectedALDate, and they get the same fix and comment updates. Tests should pin three cases, and they should give the same results whatever the machine's time zone is:
- offset-less "10:00" stays 10:00 with Kind Utc
- "10:00+02:00" becomes 08:00 UTC
- a "Z" value keeps its clock